When a purchase is processed and the previous sale-price record for a product in a price table is looked up, only the sale price is loaded. The previous cost price, purchase price and minimum wholesale quantity come back empty, so the logic comparing or carrying over prior pricing loses that information. All of these previous values should be available.

In the purchase operation code, `precoVendaAnterior` is a `FormacaoPrecoVO` fetched through `EntityUtils.GetEntityByCriteria`, using an `ExpressionList` of projected properties and a `DetachedCriteria` filter on `TabelaPreco.Id` (plus further conditions I still need to read). The projection currently names only `PrecoVenda`. Judging by how the helper is called, it probably populates just the listed properties, so `PrecoCusto`, `PrecoCompra` and `QtdeMinimaPrecoAtacado` on the returned object stay at their defaults even though later code may expect the prior values.

The smallest fix is to add those three properties to the same projection. That keeps a single query and the existing filter, and avoids loading the whole entity or running a second lookup. I still need to check how the code further down uses `precoVendaAnterior` and what happens when no previous record exists, since a missing record should behave the same as before. A test should seed a previous price-formation row with distinct cost, purchase and wholesale-quantity values, then assert that all four fields come back intact.